When a password-protected folder is opened and unlocked, the selected folder afterwards shows the right name but can carry the wrong lock status. The status is taken from whichever folder comes first in the result, not from the folder the user asked for. The opened folder should report its own status.

The getter has two branches, and both leave at least one folder in newApiResult.Folders. After either branch, it copies newApiResult.Folders.First().LockedStatus onto parameters.Folder. In the locked branch, the code updates locked_folder through _cacheHandler.UpdateFolderLockStatus and renames the first result folder to the requested name, so that branch deals with the requested folder. In the other branch, Folders.First() is probably not the requested folder at all. Copying its status makes the folder the user just opened look locked or unlocked according to some other folder.

My fix is to assign the status only inside the locked branch, and to take it from locked_folder, the object whose status was just written to the cache. I won't rely on whichever entry is first. In the other branch, parameters.Folder keeps the status it already has. I'll leave the rest alone, including setting Parameters and CacheSaveDoneEvent.

A test should unlock a folder named "Vault" with its password. It should then check that the selected folder is "Vault" and that its status is FolderLockStatus.Unlocked, not only that the name matches.